The charging spot class in Operations no longer builds against the current Common and Peripherals libraries. It still uses old names for charging statuses, meter communication types, monitoring event types, protocol values, socket type and car phases. It also declares a handler delegate of its own and calls start/stop overloads with long parameter lists. The class needs to compile again and report the correct statuses and events to the central system, OCPP 1.6 included. RCD autoreclosure must keep working: after a trip during charging, stop, wait, then resume the same user's session once.

Today this class refers to names that the shared enums no longer provide. Examples are ChargingStatusEnum.Available and Error, MeterCommunicationType.Dlms, PowerOptical, Drs202m, Drt301cII and Algodue, CentralSystemCommProtocolEnum.OCPP_16, EventType.ChargingSpotStatusUpdated, ProtectionOK and ProtectionTripping, SocketType.Mennekes and CarPhasesEnum.Single. The sibling Operations files are being moved to the same vocabulary: NotCharging, HasErrors, OCPP1_6, DLMS, BadCurrentReadings. So I map each old value to its current counterpart. The default status becomes NotCharging, the error checks in the ChargingStatus setter use HasErrors, and the OCPP status push sends OcppStatusNotification. The meter switch uses DLMS, ModbusOptical, ModbusDrs202m, ModbusDrt301cII and ModbusAlgodue. The load-profile lookups cast those new values to ushort, so a stored profile's MeterType has to hold the same numeric values. That still needs a look in the settings and state code.

The nested CablePluggedInHandler delegate goes. ProtectionActivated still uses that type, so it is probably declared at namespace level elsewhere now, and keeping a nested copy would make the name ambiguous or of the wrong type. I should confirm where it lives. The Audit and Utilities usings are no longer needed, so they go too.

The bigger part is RCD autoreclosure. The current code guards on !ContactorStateChanged. It stops with the long StopCharging(ChargingStopReasonEnum.Fault, …, out failureReason) overload and rebuilds start data with getStartChargingInfo. It calls the long StartCharging overload, fault-stops again on failure, and then nulls UserSession whether or not the start succeeded. Those overloads and that helper are part of the API being dropped. I could try to recreate them locally, but that would keep a second start path alive. Instead I gate on ChargingStatus == ChargingStatusEnum.Charging, which says more directly that the RCD tripped while the contactor was meant to be on. I stop with StopCharging(true) and, after the wait, read this.UserSession. A null session means the cable was unplugged meanwhile, so nothing restarts.

To restart, the stopped session has to look like a fresh session about to start. I disable _cablePlugOutTimer so it cannot end the session mid-restart, clear ChargingEnded, and set ChargingStatus to NotCharging, presumably the state StartCharging expects. Then I call the parameterless StartCharging(). Going through the setter also sends the status notification under OCPP 1.6, so the central system sees the transition. I no longer fault-stop on a failed start or null the session here. That relies on StartCharging cleaning up after itself on failure, which I need to verify rather than assume. The log line drops the transaction id and reads ChargingId from the local session. The old line dereferenced this.UserSession, which could differ from the captured one.

Edge cases: a trip while not Charging skips the stop entirely. A failing StopCharging(true) goes to the existing branch for an attempt that is not finished. _RCDAutoreclosureIsRunning is cleared and _RCDAutoreclosureFinished is set whether or not a session was found, so only one attempt is made. The reboot-reason check with Cast<ushort> and the RCDAutoreclosureTimer sleep stay as they are. The event name changes to RCDAutoreclosureStart and the protection events to ProtectionStateOK and ProtectionStateFailed.

Tests should pin down the following. A trip while Charging stops, waits and restarts exactly once, and the flags end up as running false and finished true. A trip in any other status does not stop charging. An unplug during the wait leaves no restart and still marks the attempt finished. The OCPP status notification fires with the new event type on every status change and on the initial report. Each meter type selects its matching reading manager and load profile.